The main window code does not build right now. The counting stream that the zip export writes through only declares that it cannot be read. Nothing implements writing, seeking, position, flushing or disposal. The mode grid and the custom (Perso) workspaces also lack pieces they depend on: a description of one grid cell, the keys of the workspaces that have their own layout, and the handling for when the user closes a floating panel. The window should compile again, and closing a float in a Perso mode should put its panel back into the grid.

The zip export's stream class derives from Stream but only overrides CanRead, which returns false. CanSeek, CanWrite, Length, Position, Flush, Read, Seek and SetLength are all abstract on Stream, so the class cannot compile. The write path that does the actual work is missing too. The class already has an Inner stream and a Written count. I'll make it write-only and forward-only: Write passes the bytes to Inner and adds count to Written. Length and the Position getter both return Written, and the Position setter, Read, Seek and SetLength throw NotSupportedException. Flush forwards to Inner. Dispose disposes Inner when disposing is true and then calls the base. The zip is written in one pass, so a non-seekable stream should be enough. The archive writer probably still reads Position to record entry offsets, which is why the getter must report the running count rather than throw.

The mode grid and Perso layout code probably refers to several names that do not exist yet. First, a type for one grid cell, which BuildModeGrid fills. It holds the slot key, the panel it shows, its Border frame and inner DockPanel, and, only in Perso mode, a header, a title and the "Affiché" checkbox. Those three stay nullable because the built-in modes have no edit header. Second, the four workspace keys ("custom1", "custom2", "light", "write"). I'll give them named constants rather than scattering string literals, so that SelectScreenMode and the layout code agree on the spelling.

When the user closes a float, the panel should only go back into the grid for a custom workspace. HostIfCustom checks IsCustom(ws) and that CustomOf(ws) returns a layout, then calls CustomChanged with it. The built-in modes do not host floats, so nothing happens for them. The body of a closed float is still that window's content, so before it is hosted again it has to be detached and invalidated so it repaints. ResumeRendering does that with Detach and InvalidateVisual. I still need to check that IsCustom, CustomOf, CustomChanged and Detach exist with the signatures I expect.

This file no longer seems to use the Discovery, Engine, Ipc, Outputs and Video namespaces, so I'll drop those usings. Before that I'll grep this partial to confirm nothing in it needs them. For tests, the stream case should check that writes reach the inner stream and that Length and Position equal the total bytes written. Seek, SetLength, Read and the Position setter should throw, and disposing should dispose the inner stream. A UI-level check should close a float in a Perso mode and see the panel return to its grid cell, while the same action in a built-in mode leaves the layout unchanged.